The resend listing (GET api/util/reenvio) breaks when a partner's reply contains a quoted word: the reply's JSON text carries escaped quotes, and that pending request never appears with its response. The listing should show every pending resend with the partner's reply text, whatever characters that reply holds, so operators can see what came back.

For each request still marked for resend, the controller reads the partner's response, deletes every double quote, drops `<Error>` tags and a few angle-bracket fragments, and then splices the result into a JSON string that it hands to JObject.Parse. Deleting the quotes leaves the backslashes that escaped them. A reply like `OT \"7\" recibida` becomes `OT \7\ recibida`, and `\7` is not a valid JSON escape, so the parse fails for that entry. A stray backslash or control character in a reply would break the hand-built string the same way.

I could also strip backslashes, but that is just another patch over hand-escaping, and it would still miss newlines and tabs. I would rather build the JObject directly from `respuesta` and `id_peticion` and let the JSON library do the escaping. I'll keep the existing Replace cleanup so current replies read exactly as before. The type of idPeticion still needs a look, so the `id_peticion` value keeps the same form for clients.

The test stores a canned reply with escaped quotes on the local stub under a unique route. It then inserts a `seg_registroPeticion` row with reenviar 1 and esExitosa 0 pointing there, calls the listing, and asserts that the entry found by its id has a `respuesta` containing "recibida".